The trade test ends once the trader has finished its trades at the hall, and nothing checks what happens to the wagon afterwards. A finished trader should leave. It should be removed from the world's units and returned to the units pool, and the test should show both.

Right now the test's trader tree holds only TraderDoTrades. After trading, the wagon stays spawned and stays listed in WorldEventHandler.Instance.Units. To pin down the wagon's departure, the tree needs a Sequence of TraderDoTrades followed by WagonDespawn, both bound to traderObject. Despawning probably returns the pooled object to the "Units" pool. That pooled object is the wagon's parent, so the test prefabs have to match that structure. The wagon component and its tree go on an "Axis" child under a pooled root, and the prefab builders for the trader, settler, fire and transport wagons return transform.parent.gameObject instead of the wagon's own object.

After the frames already run in the test, I'll add two assertions. The first is that the trader is no longer among the Units. The second is that PoolManager.Pools["Units"].IsSpawned(trader.transform.parent) is false. The check has to use the parent, because a pool check against the wagon object itself would be asking about the wrong object. The existing money and stock assertions stay as they are.